Callers of the layout enums in JALBERIO.CommPro.UI.Layout (window style, size percentage and orientation) refer to members by names the enums do not have, such as OFFICE_2007_BLUE, Fifty, FILL, LEFT and eFloat, so that code does not build. Those names should work and mean the existing values, without changing any number already in use.

Today the style enum has RibbonStyle, DocumentWithTab and PanelStyle. The size enum runs in fixed steps from Percentage__5 up to Percentage_Max = 100. The orientation enum has Horizontal, Vertical and NotAssigned = 0xFF. The callers use other spellings for the same ideas. Renaming the members would break every place that already uses the current names, and rewriting all the callers touches far more code. I make each caller name an alias equal to an existing member instead. The numbers stay the same, so anything saved as an integer still reads back correctly. The same approach is being applied to enums in other namespaces.

Some mappings are my own judgment and need a check against how callers use them: eFloat and eWinOrientationFloating as Vertical, LEFT as Horizontal, and eSmall as 20 percent. NONE = 0 is the one name that may bring in a new value. Code that switches over the size enum has to cope with it. Aliases also make ToString ambiguous for a shared value, so anything that saves these enums by name still needs a look. A test should check that each alias equals its target, that NONE is 0, that NotAssigned is still 0xFF, and that the callers compile.